The test for the level‑10 stage task list button in TaskTests pushes its own visits message, with every field zeroed, before it raises the player to level 10. It then resets the sign‑in manager in its cleanup. This hides how the level‑up really behaves. A level‑up should read the visits' daily cap from the data the start of the game pushed. The test should instead check that the HUD's visits window shows the cap the level‑up read, 5 from level 1. Cleanup should leave no GUI open for the next test.

Today the test sends ID_MESSAGE_INITRQ itself with a hand‑built message of zeros and an empty string. That overwrites whatever visits state the start's push set up, so the level‑up to 10 reads made‑up levels instead of real ones. Because the test dirties that state, the finally block has to call Control.signInManager.Reset(). The test never checks what the level‑up actually read, so a mistake in that path would go unnoticed.

I am dropping the hand‑made push and the Reset, and relying on the data the fixture's start already sends. After the city tip closes, I click UI3/sys1_zjm_qiandao and wait for "本日拜访：0/5". That pins the daily cap to 5, the value from level 1. Asserting on the visible window is better than probing the manager's fields, because it covers what the player sees. RewardTests' hand‑built visits message changes alongside, from 10 to 5, so a daily cap of 5 stays the one value in play across the tests. ActivityLayoutTests now waits on Control.rechargeAwardsManager.actBtnList rather than a GUI record entry. I am only noting that; my test doesn't depend on it.

Opening the visits window leaves a GUI up, so the finally block first calls Control.guiManager.CloseAllGUI(), then restores level 1 and leaves. Otherwise a stray window could catch clicks in later tests. One edge case remains: ShowsSoon has to give the window time to render after the click. The test should pin the text exactly, including the 0 visits used and the cap of 5.